Large workbooks whose compound file needs more BAT sectors than the header can list come out broken: the links chaining the extra BAT-index (XBAT) sectors sit in the wrong slots, and the last XBAT sector has no end-of-chain marker. Other readers then misread the sector table. Large saved files should open cleanly.

The loop builds `bats`, the flat list of BAT sector numbers: the first 109 go in the header, and each XBAT sector after that holds 128 entries, with its last slot kept for the link to the next XBAT sector. The code only handles the link while `i < bat_blocks`. It inserts `j` when `pos > 0 && pos % 128 == 0`, which is one slot too late, so the link becomes the first entry of the next sector instead of the last entry of the current one. Each inserted link also pushes every later BAT number forward by one and makes the list longer than `num_bat_per_xbat`. The old comment shrugs this off, but readers follow that slot exactly. The final XBAT sector also never gets an end marker.

I will walk every slot in `num_bat_per_xbat`. Whenever `pos >= 0 && pos % 128 == 127`, that slot gets the link: `j` while `j < xbat_count2`, and -2 (end of chain) for the last sector. BAT numbers get their own counter `k`, so links do not shift them. Every other slot after the BAT numbers uses the existing else branch. A test should build a file large enough to need at least two XBAT sectors. It should then check that slot 127 of each XBAT sector points to the next one, that the last one holds -2, and that the BAT numbers run unbroken from `xbat_count2`, with `bat_blocks` entries in all.